Some local names in the existing-rip matching code read badly or mislead. The probing delegate is called `duration`, which looks like a value rather than a call that runs ffprobe. A path with its extension dropped is called `module`, which means nothing here. Nearby DVD reading code has similar vague names. These should be renamed so the code says what it does, with behaviour left unchanged.

In `ExistingRip.AttachAsync` the parameter `duration` is a `Func<string, CancellationToken, Task<TimeSpan?>>`. The production path calls ffprobe through it and tests hand it a number. At the call site, `await duration(file, ct) is { } d`, it reads like a stored length rather than a probe. I'm renaming it to `probeDuration` and updating the `<param>` doc tag so the name says it asks for a length. In `ByName`, the result of `Path.ChangeExtension(relativePath, null)` is held in `module`, a word with no meaning in this code. `pathWithoutExtension` says what the value is, and it is then split on both directory separators as before. The DVD title reader has the same problem: the progress callback `Read` sits right beside the real `ReadSectors`. It becomes `Advance`, and `read` in `CopyCell` becomes `advance`. The block length `of` becomes `blockSize`.

Renaming a parameter of a public method can break callers that pass it by name, so I have to search the tests and call sites for `duration:` named arguments and update them. That caller check is the only risk beyond a rename. Nothing in the logic changes: the name-first then length matching, the `used` set and the clamp on the angle all stay as they are. No new test is needed. The existing tests for `AttachAsync` and `ByName` should still pass, and a clean build shows that every reference was updated.